The character's network event codes for skin, nickname and bot-model changes are hard-coded as 100, 102 and 103 inside the character class. They can silently collide with other PvP event codes. All PvP events should draw their codes from one shared definition so the numbers stay unique and consistent.

Right now the character class declares SkinChangedEvent, NicknameEvent and BotModelEvent as private byte constants with literal values 100, 102 and 103. The comment above them asks that codes match on every client and stay below 200, which PUN reserves. Nothing outside this class knows these numbers are taken, so another part of the PvP game could reuse one and get the wrong handler. I plan to point each constant at the matching member of the PvPEventCodes enum in game.scenes.pvpGame, cast to byte. That way every code is assigned in one place. Keeping the private constant names means the raise and receive code in this class stays as it is.

The bot member is spelled CharacterBotParametersChanaged in the enum, and I have to match that spelling exactly. The enum values probably need to keep 100, 102 and 103 so mixed-version clients still agree; I still need to check that. A test should assert each cast value is unique across the enum and stays below 200.